Custom mouse-mat names stop numbering correctly once a user has nine or more custom surfaces. After "Mat 9" the next suggested name should be "Mat 10", and after "Mat 10" it should be "Mat 11". Today the numbering goes wrong at that point and repeats earlier names. The same wrong ordering also means that, when a custom surface is selected, the wrong entry may be treated as the newest one. I want custom names to keep counting up past single digits, and the newest custom surface to be picked out reliably. That way users with many calibrated surfaces get unique, sensible names.

At present the next custom mat name is worked out in two places: getNextCustomMatName and a block near the top of the file that sets the dependent TextBlock's text. Both sort custommatnameitems by MatName in plain ordinal string order, take the last item, read only its final character, parse that as an int and add one. That works while numbers stay single digits. Once "Mat 10" exists, two things go wrong. In string order "Mat 9" sorts after "Mat 10", and even if "Mat 10" were chosen, its last character is "0", so the result is "Mat 1". The existing doc comment even admits that "Mat 10" yields "Mat 1". GetTempSurface has the same ordering flaw. It picks the highest-sorting MatName among entries sharing a MatNameID as the newest custom surface, so "Mat 9" beats "Mat 10".

To fix the ordering, I sort by MatName.Length first and then by MatName. All names share the "MouseMat1" resource prefix followed by a space and a number. A longer name therefore means more digits, and among names of equal length the ordinal order matches numeric order. This avoids parsing every name just to sort, and the code needs only a small change in each place. Parsing the number out of each item and ordering by it would also work. However, it would throw while sorting on any odd name, and the length-then-name order gives the same result for the names this code creates.

To fix the parsing, I take the text after the last space, using MatName.Split(' ').Last(), and parse that whole token instead of a single character. This yields 10 from "Mat 10", so the next name is "Mat 11". If the localised prefix itself contains spaces, the last token is still the number. As before, int.Parse throws if a name does not end in a number. I update the doc comment to say so, replacing "last digit" with "number".

Edge cases to keep in mind: the length trick assumes every custom name uses the same prefix. If names with different prefixes existed, a longer prefix could win over a higher number; I'll probably leave that as is, since these names come from this generator. Leading zeros would also break the equal-length assumption, but the generator never produces them. The empty-list path still returns "Mat 1", and GetTempSurface keeps its catch that returns null. Both numbering sites must change together so the popup and getNextCustomMatName agree. GetTempSurface needs the same ordering so that "newest" means the highest number, and its comment needs updating too.

A test should pin down these cases: with "Mat 1" through "Mat 9", the next name is "Mat 10". With "Mat 9" and "Mat 10" present, it is "Mat 11", whatever order the items are in. With only "Mat 2" it is "Mat 3". With no custom names it is "Mat 1". For GetTempSurface, given "Mat 9" and "Mat 10" under one MatNameID, the "Mat 10" entry is returned.